In the method that builds the PCM wave format, a local variable is named exactly like its type, WaveFormat. This makes member access ambiguous to read and confusing to maintain. The variable should get a distinct name, and the returned format must stay exactly the same.

The method picks nBitPersample, defaulting to AudioParams.SamplingAccuracy_16Bit in the branch shown. It then creates a local called WaveFormat of type WaveFormat. It sets FormatTag to Pcm, SamplesPerSecond from fmt.sampleFreq, BitsPerSample, and Channels from AudioParams.AUDIO_CHANNELS. It derives BlockAlign as channels times bytes per sample, and AverageBytesPerSecond as BlockAlign times SamplesPerSecond, before returning the local. C# accepts a local that shadows its type name. Still, every line like WaveFormat.BlockAlign reads as if it touched a static member, which makes the code harder to follow. It could also clash if a static member is ever referenced in that scope.

I will rename the local to format and leave every assignment and expression as it is. The BlockAlign cast to short and the integer division by 8 stay the same. The change is confined to this method, so no callers need touching. A test should build a format for a given fmt and check the field values: FormatTag, SamplesPerSecond, BitsPerSample, Channels, BlockAlign, and AverageBytesPerSecond. Those values should match what the method returns now.